When a CAN connect fails partway through, after the device has already been opened, the device stays open. Every later connect attempt then fails too, and the app has to be restarted. A failed connect should leave nothing open, so that retrying after correcting the input (for example, choosing a baud rate) works. Separately, a failure to delete the old ControlCAN.dll only goes to the console, and the user should see it.

Right now the open-CAN catch block logs through LogHelper.Error and Console.WriteLine and then returns. Anything the try already did stays in place. If the baud rate combobox has no selection, the failure comes after Program.UsbCanDev is opened. The processing tasks may already be running, and Program.syncUpdate may already be assigned. The next click then meets a device that is still held open. I could add a guard against reopening, but releasing everything in the catch is cleaner. I'll stop Process_CAN_Task and Process_Data_Task, close UsbCanDev null-safely (the failure may have come before it existed), and set both UsbCanDev and syncUpdate back to null. I still need to confirm that Stop is harmless on tasks that never started.

The DLL-replacement catch gets a change too. It currently writes "删除文件时出错" only to the console. A failed delete means the copy is skipped, so the user should be told with a MessageBox.

For the test: clear the baud rate, connect, and assert isOpen is false. Then pick a rate, click again, and assert isOpen is true.